The ruler test only checks the total length a measurement displays. It never checks the per-axis deltas shown in the XYZ ruler readout, so a wrong axis mapping or formatting there would pass unnoticed. Coverage should confirm those deltas appear in the model's z-up axes.

The existing test builds a ruler whose segment is 3 feet along the viewer's x and 4 feet along the viewer's y. It switches settings to meters with 0.001 precision and asserts that DisplayValue reads "1.524 m", then moves on to feet-and-inches. The per-axis breakdown that the UIRulerXYZ readout uses is never checked. The viewer is y-up while the model is z-up, so swapping those axes is an easy mistake to make, and nothing would catch it.

The ruler already exposes GetDisplayDelta with three out strings, so I only need to extend the test. I'll call it right after the meters assertion, so it reuses the same unit and precision settings. It should pin down three things: 3 feet shows as "0.914 m" on x, the viewer's 4 feet land on z as "1.219 m", and y is "0 m". That last value also fixes how a zero delta is formatted, with no trailing decimals. I'm only checking the meters case here, not the feet-and-inches case.